When a lamp, a manhole cover or a police board is selected, the route search treats it like a character. It walks the hex neighbours up to the step limit and highlights street cells, which is meaningless for these pieces. Such a piece should instead be offered every free place of its own kind, wherever it is on the board. A lamp goes to an unlit lamp holder, a cover to an open manhole, and a police board to an exit whose board is still empty. Without this, these pieces cannot be moved to legal places.

Right now the search for MrJack_HexAStar records the start cell and then runs the layered neighbour walk for every piece. That walk uses _totalSteps, with one step more for Miss Stealthy, and it fills the per-distance step lists and sets chessUnit._canMoveOn at the end. Nothing in it looks at the piece's kind beyond Miss Stealthy. So a lamp or a manhole cover is moved like a detective or suspect, and it never reaches a LightHolder, Well or PoliceBoardHolder cell unless one happens to lie within range.

Distance does not matter for these pieces, so I won't bend the walk. Right after the start cell is set, I branch off anything whose kind falls outside the Sherlock_Holmes..Jeremy_Bert range. For those, I scan every cell in map_trans and work out the target kind: Lamp_1..Lamp_6 go to LightHolder, ManholeCover_1..ManholeCover_2 go to Well, and anything else goes to PoliceBoardHolder. Every free cell of that kind is added to _firstSteps and highlighted through HighlightImage, and then the method returns. Both range checks depend on the ChessUnitKind order, so I need to confirm those ranges are contiguous.

"Free" is not the same for every kind. For lamp holders and wells it means _putOnObject is null. A police board holder always carries a board object, so for it "free" means the object on it is a chess unit of kind PoliceBoardEmpty. That reads GetComponent<MrJack_ChessUnit>() on the object, which probably always exists for placed pieces. The early return skips the _canMoveOn assignment that the character path makes, so I still need to check whether selecting a destination depends on that flag. A test should pin down several things: a lamp highlights only the unoccupied LightHolder cells, a cover only the empty Wells, and a board only holders showing PoliceBoardEmpty. A character's reachable cells should stay as before.